When the operations settings XML file is missing or cannot be opened, the form fails with an unhandled exception instead of showing the usual "運用設定情報の取得エラー" message and ending the program cleanly. A file that cannot be opened should get the same handled error path as a file that cannot be read.

Today the StreamReader for strMyFILE_NAME is built on its declaration line, before the Try. The comment above it says any error while deserializing or converting shows a message and ends the program. But if the file is absent, locked or the path is bad, the constructor throws outside the Try. The Catch never runs, so the user gets a raw exception instead of the message box. I want the opening of the file handled the same way as the deserialization.

So I declare strmXML as Nothing and create it inside the Try. The Catch then calls strmXML.Close(), and that would throw NullReferenceException when the open itself failed. I guard it with an IsNot Nothing check. I keep the existing Close-in-Catch structure rather than rewrite it with Using, so nothing else in the routine has to change. A test should start the form with the settings file missing and confirm the error message is recorded and nothing else is thrown.